When tracing for the "MoonstoneSource" trace source is switched on through configuration, a newly built `Source` still sends its own commands straight to the raw port, so they never show up in the trace log. The source should use the tracing port from construction onward whenever configuration enables tracing.

In the `Source` constructor, under "Initialize variables", `ActivePort` is assigned from the `pPort` parameter. Earlier in the constructor, `m_pPort` is probably already chosen: the raw port, or a `PortTrace` wrapper when the trace source's switch level asks for tracing. Assigning `pPort` throws that choice away. The existing test only sets `TraceEnabled` by hand after construction, so it never covers the configuration path. The fix is to assign `m_pPort`. Rebuilding the wrapper or re-applying `TraceEnabled` at the end of the constructor would duplicate logic that is already there. I still need to check that `m_pPort` is always set before this point, so that the non-traced case still gets the plain port.

For the test, I'll hook `TraceSource.Initializing` and set the "MoonstoneSource" switch to `SourceLevels.Verbose`. Then I construct a `Source` on the same port with `HardwareType.Bbiq` and assert that `ActivePort` is a `PortTrace`. The handler must be removed in a finally block so the static event does not leak into other tests. Setting `TraceEnabled` back to false afterwards keeps the log assertions that follow unaffected.